In GetResourceStream, the list of manifest resource names sits in a variable called `assemblies`. That name is wrong and misleads anyone reading the lookup. Rename it so the name says what it holds. The behaviour must stay exactly the same, since this is only about making the code clearer.

GetResourceStream calls `type.Assembly.GetManifestResourceNames()` and keeps the result in a local named `assemblies`. The value is an array of resource name strings, not assemblies. It builds the expected name from the type's namespace plus the path with slashes turned into dots, then loops over the array and compares each entry case-insensitively. Because of the name, the loop reads as if it walks over assemblies, even though its loop variable is already called `assemblyResourceName`. I'll rename the local to `resourceNames` and update the one `foreach` that reads it. I'm not also renaming the loop variable, because its name is already accurate.

This is a rename only. The manifest-name format, the `ToLower()` comparison and whatever happens when nothing matches all stay as they are. The variable is local, so no other code depends on it. A test should show that embedded resources still resolve as before, including a path that differs from the stored name only in case.